Several small bugs in the project manager make the studio misbehave. Saving a project swallows any failure silently, so the user never learns why the save didn't happen. Activating a virtual item whose parent document has no editor crashes. The Save As dialog opens in the wrong place. Item rename handlers can fire more than once. Each of these should be fixed so the behaviour is reliable and failures are visible.

When the project is saved to a new root, the try block sets _fileName from projectRoot.FullPath and calls Save, but the bare catch throws away any exception, so a failed save looks like it worked. I'll catch Exception and pass it to _mainWindow.ShowException so the user sees it. For virtual items, after OpenOrActivateFile on the parent, the code calls item.ParentItem.Editor.ProjectActivateItem directly. If the editor is still null, probably because the open failed or produced no editor, that dereference throws. I'll read the editor into a local and return early when it is null, because without a parent editor there is nothing sensible left to do further down.

In the save dialog, InitialDirectory is set to the full path of initialFilePath. That is a file path, not a folder, so I'll take GetDirectoryName of it. InitNewItem subscribes projectItem_NameChanged every time it runs, so an item that passes through it twice gets duplicate handlers. Unsubscribing just before subscribing makes the call idempotent without tracking any state. Tests should check that a rename fires the handler only once after repeated InitNewItem calls, and that a null parent editor no longer throws.